The main window manager interface offers no way to get the window title, be told when it changes, or get the displayed version. It also cannot put the mouse pointer into a busy state. UI code needs all four so the title bar and cursor stay current as projects open and close.

Right now IMainWindowManager exposes activation, icon, status, geometry and progress members. It has nothing for the title, nothing for the version, and no busy-cursor flag. Code that wants the title has to reach into the application manager itself. I'll add a TitleChanged event taking the new string, plus read-only Title and Version properties. For the title, MainWindowManager can forward to IApplicationManager, whose TitleChanged event and Title it already rebuilds when a project opens or closes. Wiring the event through custom add and remove accessors keeps a single source of truth instead of a second cached copy that could go stale. Version comes from IModelerVersionProvider.GetDisplayVersion(). Both get injected through the constructor, so container registrations probably need a look.

IsBusy is get/set. I'll document it as switching the pointer to busy. Its implementation in MainWindowManager still needs writing; it probably sets the Eto cursor on the form and has to cope with mainWindow not being initialised yet. Tests should check that Title and Version pass through unchanged, and that subscribing through the manager receives the application manager's TitleChanged events.